The admin Tier1 relationship tools (the rels lookup and the parents lookup) have fallen out of step with the regenerated ActivityExchange client and the current tool-kind naming. They still describe themselves with the old query kind and send the old live database target, and these names are probably no longer defined, so the toolbox likely fails to build. Both tools should be brought in line with the other admin read tools: classed as read-only and aimed at the same database those tools use. Their behaviour should otherwise stay the same.

Both tools, AdminTier1RelsTool and AdminTier1ParentsTool, report ToolKind.Query and pass Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.Live as the last positional argument to the generated client call. The sibling admin tools (user search, user rel with parent, load root) are moving to ToolKind.Read and DbTarget.ActivityExchange. The older target names they used (Current, Detail) are being replaced, and the generated parameter names are changing as well. This file probably fails to compile until it follows the same pattern.

The fix here is narrow. Both calls pass their arguments by position, so the renamed client parameters (untrusted_user_id, target) do not affect them. Only the enum members need to change. I have to decide which new target replaces Live. The new enum offers V6, which the activity and changeset tools switch to, and ActivityExchange, which every admin tool adopts. These are admin Tier1 rel reads, so ActivityExchange matches their neighbours, and I'll use that rather than try to map each old name to a new one. I'm keeping the fully qualified enum path instead of adding a DbTarget alias like the load-root file does. That keeps the edit small and matches how the other Tier1 tool is written. IsIdempotent, the tags, the current-user fallback to 0 and the fault-first ordering all stay as they are. Other files that still reference ToolKind.Query or the old DbTarget members will need a check.

A test should confirm three things for each tool. Kind reports Read. The outgoing request carries the ActivityExchange target. A faulted Item1 still throws before any record is converted, so a faulted call never returns a partial list.